When everything is moved to another table in the cash register window and leaving the old table then fails, the window stays marked as intentionally left. Closing it afterwards no longer tries to leave the table. A failed leave should not count as one, so the next close tries again.

In the move path of KassenFenster, after everything is moved, the window sets `_verlassen = true` and then awaits `_k.TischVerlassen()`, then calls `Close()`. The flag is set first on purpose so the closing handler can see that the table is being left deliberately. If `TischVerlassen` throws, the catch only shows a message via `Meldung("Umsetzen", ...)`. The flag stays true. From then on the window behaves as if the table was left, and a later close probably skips the leave step that the closing handler would otherwise run.

The fix belongs in the catch: reset `_verlassen` to false before showing the message. I'll also update the comment. Moving the assignment after the await is not an option, because the closing handler has to see the flag while the leave is still in progress. The reset is harmless if the exception came earlier in the try, before the flag was set. A test should make `TischVerlassen` fail and check that closing afterwards attempts the leave again.